The registry helper has a confusing name for its core routine. The overload that accepts an explicit registry view (32-bit or 64-bit) is called GetRegKey64, even though GetRegKey32 also calls it and passes the 32-bit flag. A comment even has to warn readers about this. The local names inside it (hResult for a key handle, sbIn for the output buffer) also mislead. Callers choosing a view explicitly should call GetRegKey. The routine's behaviour should stay exactly as it is: null when the key cannot be opened, and the value text read into a 1024-sized buffer otherwise.

Right now GetRegKey64 has two overloads. The short ones, GetRegKey64 and GetRegKey32, both forward to the four-argument GetRegKey64, passing RegSAM.WOW64_64Key or RegSAM.WOW64_32Key. Inside the shared routine I open the key with RegOpenKeyEx using QueryValue OR'd with the view flag. I return null if the result is non-zero. I query the value into a StringBuilder of capacity 1024 without checking the return code, and close the handle in finally if it is non-zero. The logic is fine. The name is the problem: the view-neutral routine carries a "64" suffix, so the 32-bit wrapper looks like it calls the wrong thing, and there is a comment apologising for that.

I'll rename the four-argument overload to GetRegKey and point both wrappers at it, then drop the apology comment. I could have kept the name and only improved the comment, but a name that matches the parameter is cheaper than a note explaining a mismatch. I'm keeping GetRegKey64 and GetRegKey32 with their current signatures, so existing three-argument callers don't change. I'll also rename hResult to hKey, since it holds a handle and not a result code, and sbIn to data. These names are local and affect nothing outside the method.

Any code elsewhere that calls the four-argument GetRegKey64 directly will stop compiling, so I need to search the project for such calls and switch them to GetRegKey. The behaviour must stay identical. That means null on a failed open, an empty string for a missing value, the 1024 buffer limit, and the handle closed only when non-zero. A test should read a known value through both wrappers and through GetRegKey with each view. It should also check that a missing key gives null and a missing value gives an empty string.